Saving a document's tag values to XML and loading them again should give back exactly the same tags. Tags whose value is empty or unset seem to be at risk of being dropped, or of upsetting the tags after them. The round trip needs to be reliable, with every tag kept in order.

Much of the related work is about making the XML metadata read path robust. Documents must read the same whether or not the XML is indented. The template timestamp is now written with XmlConvert so it parses under any culture. Tag values are the obvious remaining gap. A TagValueStore is keyed by tag name, and a value can be text, an empty string, or null. Empty and null values most likely come out as empty elements, possibly self-closing ones. That is the classic place where a reader that calls ReadElementContentAsString or Read in the wrong order can skip the next sibling or miss an element. I still need to check how TagValueStore.ReadXml walks the elements and how WriteXml handles a null value, and fix whichever side breaks.

The test I want writes a store with three tags through WriteXml to a plain XmlWriter. It then reads the text back with ReadXml at version 1.0 after MoveToContent and compares key:value pairs in order. A tag with text, an empty tag and a null tag cover the tricky cases, and putting the empty and null tags after a normal one shows whether siblings are skipped. Because null concatenates as an empty string, the check accepts null or empty on read. It only insists that every tag survives with its value, in its original order.